In the workshop registry record normalization, the local dictionary that collects cleaned file hashes is named with the cryptic abbreviation `fh`. Anyone reading or maintaining this code has to work out what it holds. It should have a descriptive name so the intent is obvious, and behavior must stay exactly the same.

The normalization routine fills in null lists for Files, DisabledFiles and ProxyFiles. It then builds a fresh case-insensitive dictionary from r.FileHashes. For each entry it skips keys or values that are null or whitespace, rewrites backslashes in the key as forward slashes, and trims and lowercases the hash. Last-write-wins applies when keys collide after this folding. The result is assigned back to r.FileHashes. The temporary that holds all of this is called `fh`, which carries no meaning next to the nearby comment about collapsing keys. Renaming it to `fileHashes` matches the property it replaces.

This is purely a rename inside one method, so no other code depends on the local. The comparer, the filtering, the key rewrite and the ConfigPath handling all stay as they are. I keep the local rather than writing into r.FileHashes in place. Building a new dictionary is what guarantees the OrdinalIgnoreCase comparer even when the incoming one was case-sensitive. Existing tests on hash normalization should keep passing without edits.